Sending a push for a news/event or service item, or for one of its sub-items, never reaches the real audience. Every send goes to a single fixed placeholder profile, token and device type, whatever profiles the screen has chosen to notify. Each item and sub-item push should instead go to every device of the chosen profiles, with one history entry per device recording the profile, token and answer. Until this works, users who should get news never see it. The history should show the real deliveries, and the tests should check them for both the item and the sub-item.

In frmNewsEvents, both the item send and the sub-item send build a view over pBLProfilesToSendNot and then ignore it. Each calls the matching Send…Notification method once, with profile 6, the literal "YOUR_DEVICE_REGISTRATION_TOKEN" and "android-SM-T585". So the history holds a single row per message, and InitializationTests only asserts that one row as "1 3 Sent". The test never triggers the sub-item push at all.

The fix is to wrap each branch in a loop over the rows of dvProTO and pass each row's rg_id, rgt_devicetoken and rgt_devicetype to the existing send methods. The view is already built in both places, so looping over it is the obvious route. A new way to gather recipients would add nothing. Which profiles and devices the view holds comes from pBLProfilesToSendNot, and I should check its filter. The test expects only the unblocked devices of company 01's active profiles, and I have to confirm the query really does that filtering. One edge case is a token that belongs to two profiles. b7a8tab1et01 appears under profile 1 and profile 3, and each should get its own push and history row. An empty view should simply send nothing.

In the test, I also need to press the sub-item's send button. I focus colSendNotif on BlSubNewsEventsGridView, call ShowEditor, and invoke the protected Control.OnClick on ActiveEditor through reflection, because the in-cell editor has no public click. That needs BindingFlags to be imported. The old single-row Query assertion no longer fits once there are several rows. I will add a helper that reads every history row for a message with a parameterized query, ordered by fk_rg_id and then device token. It returns the protocol of the first row followed by each row's "profile token answer", so the result is deterministic.

The test should pin down the exact device list for both messages. That is five rows spread over profiles 1, 2 and 3, all "Sent", with protocol 3 for "Summer Festival - Free tastings in July." and protocol 4 for "Subnews - Tasting Day Beirut". Using one shared list for both checks shows that the item and the sub-item reach the same audience.